There is no test covering distribution fitting on a simulated output's trials. After a simulation, fitting the selected output cell should return several candidate distributions ranked best-first by their fit statistic. The Normal candidate should carry the trials' mean, and applying a chosen fit back to the output should close the dialog. Without a test, regressions in ranking or parameter estimation go unnoticed.

The test class already drives the solver through its UI-facing entry points: SimButton_Action, Output_GetData, and the Identify_Apply path, with results checked as JSON. Fitting has no test. I want one that runs a simulation, reads the mean of output Model!B5 from Output_GetData's simResults, selects B5, calls Fit_Action(false), and parses FitResults_Get("{}"). Its "data" object holds one property per candidate distribution. I am treating "fitstatistic" as AIC and assuming lower is better, so the sequence should be non-decreasing. Checking each adjacent pair pins the ordering without hard-coding which distribution wins.

To check estimation and not just ordering, the Normal entry's "mean" should equal the trial mean to six places. That holds because the maximum-likelihood normal takes the sample mean, and it avoids depending on variance conventions. I also require more than five candidates so the ordering check means something. Finally, FitResults_ShowOnOutput with index 0 should return {"close":true}. Where the chosen fit is written back is not asserted here. That still needs its own check.